Label retrieval cannot set up insurance before processing. InsuranceSetupRule depends on an InsuranceSynchronizer type that is neither defined nor registered anywhere, so the rule cannot be built or resolved. Shipments should get their insurance estimate set up before labels are retrieved.

InsuranceSetupRule takes an InsuranceSynchronizer through its constructor. In CreateResult it calls Synchronize(shipment), blocks on the task with Wait(), and returns OperationResult.Success(). No InsuranceSynchronizer exists, so the rule has nothing real to depend on. The work that Synchronize was meant to do is the pre-processing insurance setup. InsuranceService already does that in GetInsuranceEstimateAsync, which also returns a task. So I'll change the field and the constructor parameter to InsuranceService and call that method in place of Synchronize. I'll keep the Wait() and the unconditional Success result, since I'm only swapping the dependency. I'll also keep the field name insuranceSynchronizer and add a comment that explains why it names a type that does not exist.

A type existing doesn't mean the container can build it. InsuranceService isn't registered, so I'm marking it with [ComponentRegistration(RegistrationScope.Self)] so it resolves as itself. Its constructor dependencies, such as the settings manager, probably still need a check to confirm they resolve. A test should resolve InsuranceSetupRule from the container and check that CreateResult calls GetInsuranceEstimateAsync for the shipment and returns success.